On the appointment detail page, cancelling a booking removes the appointment row by its number alone. It does not check whose card the booking is on. A visitor holding a crafted link can cancel another patient's booking. Cancellation should only succeed for the card holder who verified in this session, and only for that card's own appointments.

Right now the cancel handler parses yyxh into a long and runs a delete on GH_SH_GHYYK where xh equals that number. The only input check is that the value is numeric. The id in the query string never enters into it. I want two conditions. First, the id must equal the card number stored in Session[SessionCardNo], which the verification pages set before they redirect. Second, the delete must be limited to rows whose patid belongs to that card in SF_BRXXK. That way a matching session cannot remove an appointment belonging to some other patient.

I'll pass the card number as a SqlParameter instead of concatenating it, as the other pages do. I still need to confirm that ExecuteSqlHIS accepts parameters. If the session is empty or the card doesn't match, ret0 stays 0 and the existing not-found path runs. Tests should pin that a cancel posted with altered URL parameters shows "预约信息已经不存在!" and leaves the row in place. They should also confirm that the owner's own cancel still succeeds and frees the slot.